When the Microsoft framework version has a major number above 4, as with .NET 5 and later, the framework runtime lookup throws ArgumentException. It should return a runtime instead. Any Microsoft major above 4 should follow the same mapping as 4.x, so that modern runtimes are reported rather than crashing callers.

The runtime property switches on FrameworkID. In the Microsoft branch it checks Version.Major for the values 1, 2, 3 and 4 one at a time. For major 4, a minor of 5 or more returns Net_4_5, and a lower minor goes to the else path. Any other major falls out of the chain, and the comment says that case throws ArgumentException. .NET 5 and later report majors of 5 or more, so the lookup fails on them.

The smallest fix is to change the major-4 equality test to Major >= 4. Majors above 4 then follow the same minor-based rule as 4.x, and I update the comment to match. I am not adding a new enum value, because callers would probably have to handle it. One side effect follows from that rule: 5.0, 6.0 and later have a minor below 5, so they take the same path as 4.0–4.4 rather than Net_4_5. A test should pin that down, checking 5.0 and 8.0 along with 4.5 and 4.0. It should also confirm that Mono mappings and Microsoft majors 1 to 3 are unchanged.